When a dolly of the right type enters the dolly trigger area while other colliders are already tracked, the area records the wrong index for it. The index can also go stale after earlier colliders leave. As a result, the matched dolly's per-collider state gets confused with another collider's. The index must always point at the matched collider's real slot.

Right now, when the entering car's type equals m_TargetType, I store m_MatchedTargetIndex as m_EnteredCollider.Count-1. That is only correct if the matched collider was the last one appended, which is an assumption rather than a guarantee. The more certain fault is on exit. Removing entry i from m_EnteredCollider and m_StayShown shifts every later entry down by one, but the stored index is only cleared when the leaving collider is the matched one. So after an earlier collider leaves, the index points one slot past the matched dolly.

I'll look up the index with the existing GetIndex(other) helper instead of inferring it from the count. In the exit handler I'll decrement m_MatchedTargetIndex when the removed i is below it. The decrement runs before the matched-collider check, which then still resets the index to -1 when the matched collider itself leaves. I considered not caching the index at all and calling GetIndex on every use, but the other fields here are cached the same way, so I'll keep the cache and maintain it.

A test should enter colliders A, B and a matching C, remove A, and confirm the index still addresses C. Removing a collider after C should leave the index unchanged.